A few local variable names in the mission menu code are misleading or misspelled. One holds a viewport coordinate but is named as if it were a world point, and one is spelled "Lenght". Readers may misread which coordinate space the popup placement uses. The names should say what the values are, with no change in behaviour.

In the popup positioning code, the result of `guiCamera.WorldToViewportPoint(missionSlot.transform.position)` goes into a variable called `worldPoint`. It is then compared against 0.5f to decide which side of the screen the slot is on. That comparison only makes sense in viewport space, where x runs across the screen. Calling it a world point invites someone to "fix" the threshold or mix it up with the `ViewportToWorldPoint` results just below. I'm renaming it `viewportPoint`. In the pulsate update, `fullWaveLenght` is a typo, so it becomes `fullWaveLength`. The value 2 and the `time <= fullWaveLength` check stay exactly as they are.

These are pure local renames, so nothing outside each method refers to them and no callers need to change. The `< 0.5f` / `>= 0.5f` branches keep their current logic. I'm doing the same kind of cleanup in other GUI files at the same time: `damageAnimation` becomes `saveToCarSlot`, `requiredVC` becomes `nextRewardLevel`, and `temp` and `lastWord` get clearer names in the text wrapper. There is no behaviour to test. A compile and a quick check that the popup still appears on the opposite side of the slot is enough.